The private flag `call` in the sprite-swapping button script has a name that says nothing about what it guards, so readers of `Update` cannot tell what the check means. It needs a descriptive name, with the nearby comment updated to match, and no behaviour change.

Right now `Update` checks `call == false`. When `LVL.enabled` is true and `lock1` is inactive in the hierarchy, it sets `currentButton.image.sprite` to `newSprite`. The comment above the check already says the flag stays false there, so the sprites are reassigned every frame while `LVL` is enabled. The name `call` hides that the flag is meant to record whether the sprites have been picked. I am renaming it to `spritesChosen` and rewording the comment to use the new name. The comment stays accurate, because nothing in `Update` sets the flag.

This is a rename only, and the per-frame reassignment is a separate issue. The field is private and has no serialization attribute here, so Unity probably has no inspector data tied to the old name. I still need to check the rest of the class, such as the lines between the fields and `Update`, for any other uses of `call`, because leaving one behind would break the build. Nothing outside the class can reach the field. Any check afterwards should confirm that the button sprite behaves exactly as it did before.